Three things go wrong with the ribbon in the building plan editor. If I edit a number box that sits in the ribbon's overflow and then close the overflow, the box stays in edit, so every Delete goes to it and the selected socket is never deleted. If I pick the sockets tool a second time, its number boxes do not come back, and a scale typed in the ribbon no longer reaches the next socket. The Undo in the quick access toolbar (the title bar tools) is missing, so a placed socket cannot be taken back there.

These are three separate faults in how the form's top dock area hosts the ribbon. The ribbon is a TabControl with a ToolStrip on each tab page, and the quick access tools are another ToolStrip. The tests reach all three through the form's top UltraToolbarsDockArea. In each case the normal plan workflow breaks only because of how the ribbon manages its hosted controls, not because of the plan logic. So I fix the ribbon and leave the panel alone.

The first fault is focus. A NumericUpDown hosted in a ToolStripControlHost, such as "SymbolScale" on the "TabModel" strip, can end up in the overflow dropdown. When it has focus and the overflow closes, the control is hidden but probably stays the active control, or at least the form still treats it as an edit in progress. ProcessKeyStroke then sees an edit in progress and leaves Delete to the box. What I want is that closing the overflow ends any edit inside it. That means committing the value and handing focus back to the plan panel. I would do this when the overflow dropdown closes, not on every lost-focus event, because that event is the one the user actually causes. Committing first matters: a typed scale should not be thrown away just because the overflow closed.

The second fault is lifetime. When a tool is picked, the ribbon seems to rebuild its strip and take in the tool's own number boxes. On the rebuild the old hosts are disposed, and the tool's box goes with them. On the next pick the tool gives back a disposed control, so nothing shows, or what shows is no longer tied to the tool's scale. I see two options. One is to keep the ribbon from disposing controls it does not own. The other is to let the tool build fresh boxes on each pick. Detaching the tool's controls from their host before the host is disposed looks cleaner, because the tool keeps a single source of truth for its values. I still need to check whether other tools build their ribbon boxes the same way, since they would have the same fault.

The third fault is simply that the quick access toolbar is never made visible, so its Undo cannot be used. It has to be shown when the ribbon is built. Its "Undo" item has to call the same undo the menu uses, so that it takes back the last placed element.

For tests, each scenario should go through the real UI path with the form shown and Application.DoEvents between steps. Focus and dropdown closing only behave realistically when the message loop runs. For the overflow case: open the overflow, focus the box, close it, place a socket, switch to the arrow tool at that point and press Delete. The socket must then be gone from the building's elements. For the second pick: sockets, arrow, sockets again, then set the box's value to 2.5 and place a socket. The socket's Scale must be 2.5. For undo: place a socket, then PerformClick on the quick access "Undo". The socket must be gone.

A few edge cases remain. Closing the overflow while the box holds an invalid or half-typed value must not throw. Tabs switching while the overflow is open should end the edit the same way. And the overflow may be closed with no box ever focused, which must change nothing. Each test also sets MainFormShown, because the ribbon probably builds only after the main form is shown.